The NBCC loading-standard classes refer to the pounds-per-square-foot pressure unit under several spellings. This file uses Pounds_Per_Square_Foot, while sibling NBCC classes use PoundPerSquareFoot or PoundsPerSquareFoot. The units library should expose this unit under one name, PoundsPerSquareFeet, and every caller should use it.

The NBCC defaults in this file need to keep working under that single name. That covers the roof and floor chord dead loads and the 10 psf code bottom-chord live load. The numbers and the resulting internal values must not change. A psf figure in a building-code default should read the same everywhere.

This file holds two NBCC loading-standard classes. Each one overrides InitializeLoadingStandardSpecificDefaults. Both set RoofTopChordDeadLoad to 5.2, RoofBottomChordDeadLoad to 7.3, FloorTopChordDeadLoad to 10.4 and FloorBottomChordDeadLoad to 5.2, all in psf, through UnitsAPI.ConvertToInternal<PressureMeasurementUnit, float>. The first class then turns off ConsiderRoofTrussMovingLoad and ConsiderRoofBeamMovingLoad. The second, for the 2025 standard, goes on to set up a roof moving load. It also overrides RoofBottomChordLiveLoadByCode as an expression-bodied property. On every read, that property converts 10.0 psf as a double and casts the result to float. Every one of these calls names the unit as PressureMeasurementUnit.Pounds_Per_Square_Foot.

The problem is the name, not the arithmetic. Across the NBCC classes the same unit appears as Pounds_Per_Square_Foot here, and as PoundPerSquareFoot and PoundsPerSquareFoot elsewhere. The unit should have one canonical member, PoundsPerSquareFeet. Once the enum settles on that name, the references here probably stop resolving. The fix is to point each reference at PoundsPerSquareFeet and change nothing else. The literal values stay as they are: 5.2f, 7.3f, 10.4f and 10.0. The generic arguments stay as they are too, float for the defaults and double-then-cast for the code live load. The boolean flags and the moving-load setup are also untouched.

One alternative would keep the old spellings as extra enum members that alias the new value, so callers would not need to change. I don't want that. It would leave three or four names for one unit in a building-code API. That is exactly the inconsistency I'm trying to remove, and nothing would push the next caller toward the right name. I'd rather update every caller in one pass, so that any leftover old spelling shows up as a build error and not as silent drift.

Since the value is what matters, the main edge case is that the renamed member must carry the same conversion factor as the old one. If the unit's identity or factor shifted during the consolidation, every default here would move silently. The 2025 class's RoofBottomChordLiveLoadByCode matters more than most, because derived or base code reads it as the code-mandated value. Nearby comments in another NBCC class also depend on psf thresholds. One says 6.99 psf sits just under the 7 psf default bottom-chord dead load. Those comparisons only hold if all of these defaults resolve to the same unit.

The same rename has to go through the other NBCC classes: their InitializeLoadingStandardSpecificDefaults overrides, their code live-load getters, the snow, rain and wind defaults, and the wind and piggyback dead loads. One of those classes also needs DirectionDictionaryConsideration.NorthSouthEastWest moved to Standard, which is probably part of the same enum tidy-up. After that, I still need to search the rest of the solution for the old psf spellings, including UI bindings and any serialized references, to confirm nothing else uses them.

A test should pin the actual internal values. For each NBCC standard, it calls InitializeLoadingStandardSpecificDefaults and checks that the four chord dead loads equal the expected internal equivalents of 5.2, 7.3, 10.4 and 5.2 psf. It also checks that RoofBottomChordLiveLoadByCode on the 2025 class equals the internal value of 10 psf. A direct check that one psf converts to the expected internal pressure would catch a wrong factor behind the new name. Comparing results across the standards would also confirm they agree now that they share one unit member.